A splice operation that connects to an existing splice plate has no new plate, and it may have no bolt grid either. Such a splice should save and read back with both left empty. Today reading PlateData or BoltGrid on such a splice goes through the required-reference getter. These optional parts should read as null, the same way the member and existing-plate references do.

Right now SpliceOperation reads PlateData and BoltGrid with GetRef. The member and existing-plate references use GetRefNullable, and the comments say the two getters treat a missing value differently. When ConnectedTo is ExistingSplicePlate there is no new plate. The summary also calls the bolt grid optional. So going through the required getter is wrong for both. The getter probably fails, or at least does not give back null, when no reference was set. The simplest fix is to switch both getters to GetRefNullable and keep SetRef in the init accessors. Making the references non-optional some other way would go against how the model is meant to be used. LongitudinalWeld and TransversalWeld stay on GetRef, because a splice always carries weld data, even when that data is NoWeld. The comment on LongitudinalWeld should stop naming BoltGrid as a peer.

Callers that use PlateData or BoltGrid probably assume they are non-null, so those still need a look. A round-trip test should build a splice with ConnectedTo set to ExistingSplicePlate, no plate and no bolt grid, but both welds set. It should save and reload it, then check that the Id survives and that PlateData and BoltGrid both come back null.